Two link tests for dropping a file onto a custom object each build the same scene by hand: a new entity class with one object, a new folder holding "sheet.txt", the object captured as its tree node hands it, and the file selected in the list. They also build the dragged data the same way. The only real difference is whether the drag uses the right button. This copied setup hides what each test checks and makes new drop tests harder to add. I want each test to say only what differs, with both keeping their current assertions.

Today Link_FileDroppedOnACustomObjectIsListedThereAsALink and Link_RightButtonDragOntoACustomObjectAsksBeforeLinking repeat about ten lines of setup. Each test calls Store.NewId, adds a "Valve" entity class and one custom entity, and makes a folder with Shell.NewFolder and a file "sheet.txt" with Shell.NewFile. It then calls SignInAgain, selects the object's node, and captures the tree's single selection on the UI thread as the drop target. Last, it selects the file in the folder's list. Both tests then build a VaultDataFormat from the tree selection, the list selection and the view control, wrap it in a DataObject under "VaultDataFormat", and call Form.Drop with DragDropEffects.Link. The two differ only in the folder prefix, the object's name ("V-1" against "V-3"), and the rightButton argument.

I plan to pull this into two static helpers. The first builds the scene for a given folder prefix and returns the target. It hands back the class, the custom entity and the file through out parameters, because the tests need them afterwards. The first test uses the class's PluralName to reselect the node, and both tests use valve.Id for Store.LinksFrom, which the first compares against file.MasterId. The second helper builds the dragged data and calls Drop, taking rightButton as a flag and returning whether the drop was taken. I could return a small tuple or record instead of out parameters. But out parameters let the right-button test discard the class with `out _`, which keeps the call short. The same kind of setup is being pulled out of other test files in this project as well, so a static helper per file fits that approach.

The order inside the setup helper matters, and I keep it exactly. The target has to be captured while the object's node is selected, before Shell.Select moves the selection to the folder and file. The drop then reads the tree and list selections at drop time, so the dragged source is the folder and the objects are the selected file, as a real drag from the list would be. The drop helper touches Shell.Form, so it must run on the UI thread. It does not wrap itself in Shell.Run; callers do that. This matters for the right-button test, whose drop, "no link yet" assertion and hunt for the visible ContextMenuStrip through ToolStripManager's private field must all stay in one Shell.Run. The menu is only up within that UI-thread call.

One visible change is that the right-button test's object is now named "V-1" rather than "V-3". Because each call makes a fresh class named with a new id, the node path stays unique per test, so the name no longer needs to differ. The comment that the button is up when it drops stays beside the call. It explains why Drop still returns true even though a menu is shown rather than a link being made.

Nothing outside this file should need to change. The helpers only call existing Store and Shell members, plus the framework's VaultDataFormat and Form.Drop, exactly as the tests do today.

The tests should pin down the same behaviour as before. A left-button drop is taken, yields exactly one link from the object whose ToId is the file's master id, and the object's view lists it. A right-button drop is also taken but creates no link yet and leaves a visible context menu to choose from. I will run both tests after the refactor to confirm the assertions still hold unchanged.